In the financial document search, each result row shows the document's name, dates, parties, dossier, amount and states, but not whether it is an invoice, a credit note or another kind. Users can't tell document kinds apart in the results list. The row model should carry the document type so the search grid can display it.

Right now FinancialDocumentSearchQueryResultSetModelGenerated builds its row from value nodes. Buyer and AmountCurrencyCode are string nodes, and State and StateByFinancialEntity are enum-backed nodes. The constructor creates each one and registers it with AddChildNode. There is no node for the document's type, so even if the service sent it, the MVC row could not hold it. I will add a Type property of FinancialDocumentTypeValueNode next to State. I will construct it in the constructor and register it with AddChildNode in the same order as the property declarations. A typed value node fits the way State is handled and lets the grid render a localized enum value instead of raw text.

The node needs data behind it. The data contract gets a nullable FinancialDocumentTypeDataContract Type marked as a DataMember. The mapping code then copies source.Type into target.Type.Value, just as it does for State. Because the contract field is nullable, a row with no type should end up with a null value, not a default enum member. The summary comments on both the model and the contract should also mention type. A test should check that the mapper carries over a set type and also a null type unchanged. It should also check that Type is registered as a child node, so it gets bound and serialized.